The company ("Azienda") tab of the settings form lets us enter the company's registry data, down to the IBAN, but there is nowhere to enter the company's tax regime, its SIA code or its authorisation number. These are company-level values that other parts of the program probably need when producing documents or bank and tax files, so today they either go missing or get typed in by hand each time. I want those three values editable on the Azienda tab next to the existing company fields, with clear Italian labels, and saved with the rest of the company settings.

The Azienda tab page is built in the designer code as pairs of labels and text boxes laid out in a single column: labels at the left and text boxes starting at x 110, each 200 wide, with the IBAN box sitting at y 309. That leaves the right-hand part of the 572-wide tab page unused, from roughly x 310 onwards. Nothing on the page gives a place for the tax regime, the SIA code or an authorisation number, which is why the request exists.

Adding three more rows below the IBAN would push the column further down a page that is only 372 high, and I do not want to rearrange the existing controls and risk disturbing how they already look. The empty space to the right is the natural home. I put a second column there: labels at x 330 and text boxes at x 430, 130 wide, so they end at 560 and stay inside the page. For the rows I use y 255, 282 and 309 for the text boxes, spaced 27 apart, so the last one lines up with the IBAN box at 309; the labels sit three pixels lower, at 258, 285 and 312, the same offset the IBAN pair probably uses. The labels are AutoSize, so I only need to give them a location and text: "Regime fiscale:", "Codice SIA:" and "N. autorizzazione:". The last one is abbreviated so it fits in the space between x 330 and 430; I should check on screen that it does not run into the text box.

In the designer I need the usual four touches for each control: construction in InitializeComponent alongside the other company fields, adding to tabPage1.Controls right after the IBAN pair, the property block, and the private field declarations next to txtSocIban. I keep the naming pattern, lblSoc and txtSoc followed by the field name, so txtSocRegimeFiscale, txtSocCodiceSia and txtSocNumeroAutorizzazione sit clearly with the other company controls. I do not set a TabIndex; the tab order for the new boxes should be checked, since they are added after the IBAN and will likely come after it anyway.

The designer only gives the controls a place on the page. The form's code-behind still needs a look: wherever the company settings are read into the text boxes and written back from them, these three values have to be handled too, and the settings storage behind them needs fields for them. Whatever consumes them, probably document or export code, also has to start reading them, and I should confirm how an empty value is treated there.

For edge cases, I leave the boxes as plain free text with no length limit or format check at this point. The tax regime is probably a short code and the SIA code a fixed-length code, but I would rather not reject input in the form until I know exactly which formats the consumers expect. Older saved settings will not have these values, so loading must tolerate their absence and show empty boxes rather than fail.

A test should open the settings form, check that the Azienda tab shows the three new labels and boxes without overlapping the existing controls or each other, enter values, save, reopen the form and confirm the values come back unchanged. It should also load settings saved before these fields existed and confirm the boxes come up empty with no error.